In the favourite security grid widget, the sort command provided by the view model under SelfStockSortedCommand never reaches the widget, so sorting the favourites list does not run the view model's logic. The command should flow from the data context into the widget.

In the FavouriteSecurityGridWidget constructor, SelfStockSortedProperty is registered as an ICommand property named after StockSorted with a default binding mode of OneWayToSource. It is then bound to "SelfStockSortedCommand" on the data context with OneWayToSource as well. That direction pushes the widget's value, which is null, up into the view model. It never pulls the view model's command down. The widget therefore has no command to invoke when a sort happens, and the view model's command may even be overwritten.

The fix is to make the flow source-to-target. I'll use OneWay both in the property registration and in the explicit Binding. TwoWay is not needed because the widget only consumes the command. The rest of the constructor, including the RowDragDropBehavior attachment, stays as it is. I should still check how StockSorted reads the property and whether other call sites rely on the old direction. A test should set a data context exposing SelfStockSortedCommand, trigger a sort, and assert that the command executes. It should also confirm that the view model's command is not replaced with null.